Game mode and character choices are saved and checked as bare numbers (0, 1, 2) across the menus and level setup, so every reader has to remember which number means which mode or pawn. Those comparisons should read by name, and behaviour must stay exactly as it is now.

In this level-select screen, confirming a choice writes mCurrentOption into mSettings["score_board"] and then branches on mSettings["game_mode"]. Mode 2 leaves mNewScreen empty, mode 1 goes to "start_game", and mode 0 goes to "player_select_screen". Any other value falls through, and a missing key throws. The mode menu assigns these same numbers, and the game setup code branches on them too. Nothing ties the 0/1/2 in one place to the 0/1/2 in another, so one mistyped literal would silently send the player to the wrong screen.

I'm comparing against a named mode cast to int, not switching the settings dictionary to a typed value. That keeps Dictionary<string, int> and every other reader untouched. The same goes for the pawn checks in StartGame. The names must equal the old literals: Normal is 0, TimeTrial is 1, Levels is 2. The existing comments still speak of "mode 2", and the out-of-range fallthrough stays the same. A test should confirm that each mode still routes to the same screen and that an unknown value changes nothing.